Every time the Setor view refreshes its grid, the previous grid data source stays alive until the view unloads. Another unload handler also piles up on each refresh. Frequent refreshes therefore accumulate sources and handlers. The replaced source should be released as soon as it is swapped out, and the current one when the view unloads.

Right now updateGrid builds a new InfiniteSource on each call and attaches a fresh Unloaded handler to dispose that particular source. Nothing disposes a source when the next refresh replaces it. So each old source and its FetchRows wiring lives on until the view unloads, and the Unloaded invocation list grows by one per refresh. The cause is that the handler captures the local source instead of tracking which source is current.

I'll keep the current source in a field and register a single Unloaded handler in the constructor. That handler disposes whatever the field holds, with a null check in case updateGrid never ran. In updateGrid, I set gridControl.ItemsSource to the new source first, then dispose the old one, then store the new one. That order keeps the grid from being bound to a disposed source at any point. Another option is to remove the old handler on each refresh, but that leaves replaced sources never disposed at all. A test should check that repeated refreshes dispose each replaced source, and that unloading disposes only the last one.